In the control-flow tablet export, the pcmc block's vertical position uses a hard-coded offset of 138, while its height comes from the shared normal block height. If that shared height ever changes, the block will no longer end exactly at the sequence line. Its placement should always follow its actual height.

In ControlFlowTabletExporter, the call to ExporterUtil.SetBoundsRaw for pcmc_node places the block at y_seq - 138. Its height argument is ExporterUtil.NI_NORMAL_BLOCK_HEIGHT. The offset is meant to be the block's own height, so that the block spans exactly up to y_seq. Today that holds only as long as the constant happens to match the literal. The fix is to subtract ExporterUtil.NI_NORMAL_BLOCK_HEIGHT instead of 138, so position and height come from one value. The same cleanup of duplicated literals is happening elsewhere, for example the reference DPI and SnapColliderExtraWidth.

I still need to confirm that NI_NORMAL_BLOCK_HEIGHT is 138. If it is not, the exported layout shifts, and that would be an intended correction rather than a silent no-op. The trailing 91 argument is a different quantity, and I leave it alone. A test should export a control-flow node and assert that pcmc_node's y plus its height equals y_seq.